Tapping BUY while the game believes there is no network shows a "network unavailable" alert and never reaches the store, even when the store could answer. The buy button should always hand the request to the platform store and let the store's own answer decide success or failure.

Right now OnBuyClicked asks NetworkUtils.isNetworkAvailable first. When that returns false it fires the BuyClickedNoNetwork metric, shows the NETWORK_UNAVAILABLE alert and returns. Otherwise it fires BuyClicked, disables the other buttons and calls Purchase. The store already reports failures through an alert. So the pre-check is a second gate, and probably an unreliable one: when it reports no network wrongly, a player who could buy is blocked. I could make the check stricter, but the store is the authority on whether it can be reached, so I drop the gate and let Purchase run every time.

Both metric triggers go with it. BuyClicked only made sense next to the no-network branch, and the class summary's sentence about not asking the store without network has to go as well. Whether those Metrics.Event values and the NETWORK_UNAVAILABLE strings are still used anywhere else still needs a look. A test should pin down three things. A click disables the other buttons and calls Purchase whatever the network state. A store failure shows the failure alert. The buttons come back afterwards, and where that happens in the subclasses still needs checking.